The scene builder can only place a helicopter by its x coordinate, and height and depth are fixed inside the builder. To put the wounded helicopter at a different spot, the caller has to create it and then move its transform afterwards, so the position given at creation is thrown away. Each helicopter's full starting position should be set once, when it is created.

Right now `Helicopter` takes a single `float x` and calls `Make (name, null, x, 30, 0)`, so y is always 30 and z always 0. The main "Helicopter" uses x = 60, which works. "WoundedHelicopter" is built with x = -60 and then its `transform.position` is reassigned to (0, 30, 120). That overwrite makes the x argument misleading, and anything the builder does that depends on the spawn point probably runs against the wrong position. I will change the parameter to a `Vector3 at` and pass `at.x, at.y, at.z` into `Make`.

Adding separate y and z floats would also work, but that makes an already long parameter list longer, while a single vector keeps call sites readable. The main helicopter becomes (60, 30, 0), which matches its current position exactly. The wounded one becomes (0, 30, 120) directly, and the transform reassignment goes away. Both call sites change, and I should search for any other callers of `Helicopter`. A test should check that both helicopters start at those exact positions with health 100 and 30.